The setup forms describe their grid columns inconsistently. The cashier form uses GridColType, and other forms use GridCol, DIColumnType, FieldTypeCode or tdDataGrid members. Every form should describe its checkbox and display columns in one shared vocabulary, so the column setup reads and behaves the same everywhere.

The cashier form's InitForm casts GridColType.Check to int for the SelectCheck column and GridColType.Label for CashierID, CashierName and CashierPWD. Sibling forms express the same two ideas, a select checkbox and a shown value, through different enums. Examples are GridCol.CheckBox/String, DIColumnType.SelectCheck/String, FieldTypeCode.Boolean/String and tdDataGrid.tdTextBoxCheck/tdTextBox. I want all of them on ColumnType, mapping checkboxes to SELState and plain columns to Show. I'll keep the (int) cast here because that is how this form's AddColumn call is written.

I only swap the type argument. The names, flags, alignment 1, width 60 and trailing 0 stay as they are, and so do SetToolItemState and formCode. The other setup forms move in step. I still need to check that AddColumn's overloads accept ColumnType values cast to int and byte. I also need to check that the numeric values of SELState and Show produce the same checkbox and text columns as Check and Label did. A test should confirm the cashier grid still renders SelectCheck as a checkbox and the other three as text.